The player tests repeat the same long menu path prefix in every step of the "every way into a local match" theory. This makes the cases hard to read and fiddly to edit. The look-jump test also checks a `canLookJump` flag before it exercises the behaviour, and the online test pins the host's player name. The tests should state what matters without this noise.

The theory `EveryWayIntoALocalMatchSplatsTheCorpseInTheDeadFightersColour` gives each way into a match as a list of "submit GameManager/Canvas/menu1/..." commands. That path prefix is spelled out in full in every entry, so the real difference between cases (menu0/0, menu0/1, 2) gets lost. I'll pull the prefix into a class-level const string, Menu, and build each entry from it. It has to be a const, not a static field, because attribute arguments like InlineData must be compile-time constants, and concatenating two constants is still a constant. The "click GameManager/Canvas/menu2/back" step uses a different verb and menu, so it stays written out.

In the look-jump test, asserting `p1.canLookJump` up front only checks a setup flag. The test already checks what matters: no projectile is fired, and the Rigidbody2D's upward velocity goes above zero after "axis a1 1", "axis j1 1" and "frames 5". So I drop the flag check. For the same reason I drop the "GuestHost" name check from the online test. Its connection, menu text and custom property checks remain. The theory cases should still run the same command sequences as before.